The test helper that answers a MessageBox runs its work on the test UI thread. That breaks once a box comes from a second in-process start of the program, which runs on its own thread. Answering must work for a box on any thread, and the helper must return only after the box has fully closed.

Today AnswerMessageBox waits for the "MessageBox" form, then uses Run to read the box's text, set DialogResult and close it. Run marshals to the shared test UI thread, which is fine for boxes that Main shows. The new window test is different: it starts Program.Main a second time on its own STA thread, and the "already running" box lives on that thread's message loop. Touching it from another thread is wrong. So I invoke the closure through box.Invoke, which runs it on whichever thread owns the box. That costs nothing for boxes that are on the UI thread already.

There is a second problem. Closing the box does not return from ShowDialog right away. If the helper returns at once, the test's next step can run while the closing box's modal loop is still pumping messages. I wait with WaitUntil until box.Modal turns false, allowing 10 as the limit, and only then return the text. A test should show that the second start's box is answered, that its thread joins, and that the existing ActivationForm answers still pass.